In RegisterPersistentNotification, the local names mislead the reader. The settings object is called `set`, and the string read from the "UsePersistentNotifications" option is called `bLaunchOnNewTrack`, which suggests a boolean about something else. The names should say what the values are so the method reads correctly. Behaviour must not change.

RegisterPersistentNotification creates a CSettings and reads "UsePersistentNotifications" with a default of "True". It stores the result in a variable named `bLaunchOnNewTrack`. The `b` prefix says boolean, but the value is a string compared against "True". The name also describes launching on a new track rather than the option actually read. The settings instance is named `set`, which looks like a keyword or a verb and says little. I am renaming them to `oSettings` and `sUsePersistentNotifications`, following the s/o prefix convention used elsewhere in the project.

I am not converting the value to a real bool. The string comparison against "True" matches how the other settings checks work, so keeping it avoids changing semantics, for example how a value like "true" in lowercase is treated. This is a pure rename. The default, the key name, the GetAudioManagerKey check and the RegistryState setup all stay as they are. Both uses of the variable are inside this method, so nothing outside needs updating. There is nothing new to test beyond confirming the project still builds.